When a numeric option cell starts with a value below its minimum, setting it throws, because NumericUpDown rejects out-of-range values. Larger-than-maximum values already work by raising the maximum. Smaller values should be accepted the same way. A failed assignment should also not leave value-change notifications suppressed.

Right now the initialization path parses the incoming string with invariant culture, treating commas as dots. If the parsed value exceeds MaxValue it raises MaxValue to match. Nothing is done for values under MinValue, and the comment says so outright. So an initial value like a negative number with the default minimum reaches the Value setter, and that setter assigns CellControl.Value, which throws out of range. I'll mirror the existing maximum handling and lower MinValue when the parsed value is smaller. Widening the range fits the approach the code already takes, and it is better than clamping, which would silently change the user's stored setting.

There is a second problem in the setter. It sets _suppressValueChanged to true before assigning CellControl.Value and only resets it afterwards. Any exception therefore leaves it stuck at true, and later edits stop raising changes. I'll wrap the assignment in try/finally. Tests should check that an initial value below the minimum lowers MinValue and shows that value. They should also check that a forced out-of-range assignment still clears the suppression flag.